The damage-bonus calculation in Charm_NearLevelDamage is hard to follow because its locals have meaningless names. The running sum, the offset taken from `directions` and the neighbour's capped level are called `num`, `item` and `num2`. Give them names that say what they hold, so the adjacent-charm bonus is easy to review. Behaviour must stay exactly the same.

UpdateDamageBonus walks each entry in `directions` and adds it to the charm's own grid position. It looks up the item at that position. For each neighbour that has a charm, it adds this charm's per-level factor from `allDamageBonusByLevel` multiplied by the neighbour's `DisplayedLevel`, capped at its `maxLevel`. It then floors the float total and updates the stat only when the whole number differs from `currentDamageBonus`. The comments already explain this, but the names `num`, `item` and `num2` hide it. `item` is especially misleading because it sits right next to `newItemOwnInstance` and is actually an offset. I'll rename them to `damageBonus`, `offset` and `neighbourLevel`.

This is a rename only. The loop, the min-capping, the factor lookup through `CurrentLevelToIdx()`, the flooring and the change check all stay as they are. The comments' examples (factor 1 with neighbours at levels 2 and 3 gives 5, and factor 1.5 with one level-1 neighbour floors to 1) stay valid. I'm leaving `num3` and the rest of the method for now to keep this narrow. It might deserve a name later. Every use of the renamed locals is inside this method, so nothing else needs to change. A test that pins those two examples would confirm the result is unchanged.